When I drive the game through the text command interface, I can't really play a run. The "key" command taps a key for exactly one frame, so I can't hold a direction for a while, and pressing the same key twice in a row may not register as a fresh press. The screen dump also tells me nothing about the track ahead, so I can't tell when a turn is coming or which way it goes. I want to hold a key for a chosen number of seconds, get a clean repeated press, and see the upcoming track in the dump.

Right now the "key" command parses its whole argument as a KeyCode, calls Engine.HoldKey once and steps one 1/30 s frame. That gives a single-frame tap and nothing more. I'll let the argument carry an optional duration after the key name, read with the invariant culture and turned into a frame count at 30 frames per second, rounded. Each frame re-holds the key and steps, so the hold lasts for the whole span. With no duration it is one frame, as before. The loop also stops on Engine.QuitRequested so that a long hold doesn't keep stepping after the game asks to quit. A hold of zero or a negative one rounds to no frames at all. I'll leave that behaviour alone.

The repeated-press problem comes from the key still counting as down when the next command starts. If Input.GetKey reports the code as held, I step one extra frame first so the key is released. Then the next hold is a new key-down edge. I'm probably relying on HoldKey only lasting until the next step, and I still need to check that against Engine.

For the dump, I'll add a "track" line when the top menu is MenuPlay, the game state is Playing and there is a current player cell. It starts at the player's cell, shows PlayerTimer, and then follows each cell's CellDirection to the neighbour it points at until that neighbour is null. I follow the direction chain and not the raw neighbours because that chain is probably the route GamePlayer actually takes. For corners, the type alone doesn't say left or right. The renderer works that out in csGranRun.GetCornerCellRotation, which is a private instance method. I'll call it by reflection on the scene's csGranRun so that I report exactly what is drawn and don't re-derive the rule myself. Each cell also gets its power-up type, if it has one. One unrelated fix goes in too: mission-tab labels with no owner were printed with a path relative to a top they don't belong to, so I'll print their name instead.

Tests should check several things. "key Left" still steps once. "key Left 0.5" holds for 15 frames. Two "key Left" commands in a row each produce a key-down. The track line lists the cells ahead in order and labels corners left or right the same way the game renders them.